The doc summary with the worked Creak example (jamThreshold 20, Value 5 gives 0.75) is attached to IsCritical, not to Creak. Creak has its own one-line summary instead. Tooltips are therefore wrong for both members. Creak should carry its description and example, and IsCritical should not.

Right now Creak has a one-line summary ("Скрип: растёт, когда тепла мало."). Below it there is a second, separate summary block that explains Creak with a numeric example: with jamThreshold 20 and Value 5, Creak is 0.75, and at or above the threshold it is 0. That second block sits directly above IsCritical, so the compiler and IDE attach it to IsCritical. The example itself matches the formula: Clamp01(1 − 5/20) = 0.75. The clamp also makes any Value at or above the threshold give 0.

I'll merge the two into one summary, with the Russian line first and the example after it, and put it above Creak. IsCritical is left with no doc comment rather than a new one, because the task is only to stop the misattribution. I won't change any behaviour: the Creak expression, including the zero result when jamThreshold is not positive, stays exactly the same. Only documentation placement moves, so there is nothing for a test to pin down.